ConfigFlowViewStateManager.UpdateViewStep only records the new step in CurrentStep when at least one observer is subscribed, so with no observers the step change is silently lost. CurrentStep should always reflect the latest non-null step, regardless of how many observers exist.

Right now UpdateViewStep iterates _outsideObservers and, for a non-null step, calls OnNext and then assigns CurrentStep inside the loop body. That ties state to notification: with zero observers CurrentStep never changes, and with many it is reassigned redundantly. A null step sends OnError to each observer and leaves CurrentStep untouched, which I want to keep. The fix is to set CurrentStep once, before notifying, whenever newState is not null. Setting it first also means an observer that reads CurrentStep from inside OnNext sees the new value instead of the old one.

While here, I iterate over a snapshot via ToArray(), because an observer reacting to OnNext or OnError might unsubscribe (or subscribe) and mutate the collection mid-enumeration, which would otherwise throw. Tests should pin down that CurrentStep updates with no subscribers, that null leaves it unchanged and raises OnError, and that an observer unsubscribing during notification doesn't break the loop.